Translating a measurement configuration from the service format currently fails outright when it has no output filter or no logical input channel. Such configurations are valid and should translate, with those two references simply left empty. Unit and both UUIDs stay mandatory, and a missing one should still fail the translation.

In ServiceToBusiness, MeasurementConfigType is mapped to NhMeasurementConfig inside a try block. InputFilter, JobConfig, MeasuringPoint and the user fields already tolerate null. OutputFilter and LogicalInputChannel are passed straight to new Guid, so a null from the service throws and aborts the whole translation. The comment above the mapping even records this behaviour, but configs without an output filter or input channel are legitimate, so it has to change. I will guard both with a null check and assign (Guid?)null when the value is absent. This matches how the optional fields are apparently already handled. I am not making Unit or the UUIDs lenient, because those are required. I also need to update the comment so it lists the new optional fields.

This relies on FilterConfigOutputGuid and LogicalInputChannelGuid already being nullable on the business type. That needs a look, and so does any consumer that assumes they are set. An empty string will still throw, and that is probably fine. Tests should check that null OutputFilter and null LogicalInputChannel each come back as null Guids, that valid strings still parse, and that a null Unit still fails.